The Thrift-generated struct classes in the QualeRo namespace, such as GeoscienceObjectOrganizationInfo and GeoscienceObjectDownloadMetadata, are padded with boilerplate. Each property spreads a one-line getter and setter over several lines. Each field read uses four-line braced if/else blocks. Each field write sets a shared TField's name, type and id one statement at a time. The files are hard to scan and review. I want these structs made compact and consistent with each other, with exactly the same public surface and the same wire behaviour, so that real differences between structs stand out.

Each struct today has a private backing field per member and a nested isset struct of booleans. For every member there is a public property whose setter flips the matching isset flag before storing the value. ReadAsync switches on field.ID. For a string field it checks field.Type == TType.String and reads the value, and otherwise it calls TProtocolUtil.SkipAsync. WriteAsync makes one TField up front and mutates Name, Type and ID before each WriteFieldBeginAsync. None of this is wrong. It is just long and repetitive across the many generated structs.

I am keeping the logic exactly as it is and only tightening the form. Each property goes on a single line with the same getter and setter bodies, so the isset flag is still set on every assignment. The string cases in ReadAsync become an unbraced if/else on two lines. The type check, the read and the skip fallback all stay the same, and break still follows. In WriteAsync I drop the shared mutable TField and build the field inline with new TField(name, type, id) at each call. I still need to confirm that this three-argument constructor exists in the Thrift library version we use. Field names, types and ids stay the same: organizationUUID as String id 1 and displayName as String id 2 here. The null-and-isset guards around each write stay too. I am not switching to auto-properties, because that would lose the isset side effect. I am also not doing a bigger restructuring, because the aim is readability without any change in behaviour.

One small point is that one TField instance per written field is now allocated instead of one reused object. For structs this small that is negligible. In the download metadata struct, the list-typed case 2 keeps its current structure. I only compact the plain string cases there.

The same treatment has to go to the sibling structs in the namespace, and the other generated files should probably get it as well. Tests should round-trip each struct through a protocol and show that set fields come back equal. They should also show that unset or null fields are not written, and that a field arriving with an unexpected type is skipped rather than assigned.